Looking up a cutting-docket note category by its key gives back the wrong kind of entity. The class's generic base names the cutting docket instead of the note category, so a category cannot be read back with its name. Separately, most of a docket's child records have no database tests: trims, treatments and print positions, packing by country, style sizes, notes, markers and panels. We want the category lookup fixed. We also want these readers covered, so that regressions in their joins, filters and computed fields are caught before they reach the cutting room.

CuttingDocketNoteCategory derives from EntityAuthor<CuttingDocket>. Every other entity I know of passes itself as the type argument. The base probably uses that argument for what GetOneByKey and similar helpers return. So a lookup by NoteCategoryId is probably typed as a docket, and reading Name off the result does not give the category name. The fix is to make the base EntityAuthor<CuttingDocketNoteCategory>. I am changing the type argument only, not the lookup helpers, because the whole convention depends on that argument being the entity itself. The doc comment already says Name is required and is what notes show as NoteCategoryName. A test should read a category back by key and also confirm that inserting one without a Name raises a ValidatorException.

The rest is coverage for the docket's child readers, all of which take the docket id through GetDetails or a DataSource. For trims, the reader joins the trim master, its kind, type and composition, the unit, the supplier partner, the trim group and the size. I want three rows. One has a size, one has SizeId 0, and one points at a trim id that does not exist. The missing master should drop out, which tells me the trim join is inner. The size-less row should come back with a null SizeCode, which tells me the size join is outer. The surviving rows should carry TrimCodeBySupplier as the trim code, a dash and the supplier code. They should also carry BreakPrint from the kind and the group's DisplayOrder read as the number 3. The trim card name is the trim's code by supplier, type name, composition name and dimension run together, and the test should pin that exact string.

Treatments and print positions need a second docket with its own rows so the test proves the filter is by docket and not everything. The print position also needs its unit code. For packing, the nation name comes from the nationality language table for the requested LanguageId. I insert a Vietnamese-language row and an English one for the same nationality, ask for language 1, and expect "Vietnam". A second nationality with no language rows should give a null name rather than losing the row. Packing sizes just come back by docket.

StyleSize.Total deserves its own case. Quantity 100 with extra 5 should total 105. Quantity 0 with no extra should give no total at all, not zero. That is the edge I most want pinned, because an obvious "fix" would quietly turn it into 0.

For notes, one note has a real category and one has a category id that does not exist. Both should come back, the second with a null category name, so that join is outer. Markers read all by docket, and the list-by-technical-id source should return only the ids asked for. Panels need a style fabric with a fabric type and a fabric supplier, plus artwork positions that act as cut panels. One panel points at a missing position. GetDetails should still return all three panels. The by-technical-id source should drop the panel without a cut panel and exclude NotTakenCutPanelId. That leaves the collar with its code, Vietnamese and English names, fabric type name, supplier's fabric name and quantity.

A small helper to create artwork positions keeps the panel test readable. Ordering in the assertions is explicit wherever the reader's own order is not what is being tested.